A point geometry cannot be built from plain coordinates, and its coordinates cannot be read or changed without going through the native engine. Callers need to create 2D and 3D points, get and set X, Y and Z, ask the type, and copy a point independently, so that point aggregates can hold real, copyable members.

Right now PointGeometry only has its native-related region. The point aggregate and the new polyline now keep their members in managed lists and copy them member by member. That only works if a point can hold its own coordinates. The arc, donut, polygon and other shapes still need the engine and throw through NativeEngine.Missing. A point is simple enough to keep in managed state, so I'll keep a Point field. The two-coordinate constructor leaves m_ThreeDimensional alone. The three-coordinate one sets it to true. X, Y and Z pass through to the field, and Type reports GeometryType_Point.

For Clone, I'll build the copy through the three-coordinate constructor so Z carries over. That constructor forces the flag to true, so I then copy m_ThreeDimensional from the source. Otherwise a 2D point would come back as 3D, and AggregatePoint's ThreeDimensional, which checks whether any member is 3D, would report the wrong value. Tests should check that a clone keeps its coordinates and its flag, and that changing the clone leaves the original unchanged.